The well-count label is refreshed only as a side effect of recounting the inspection points of the current stress period. It should show the number of wells right after a well is added, and be updated as a count of wells, separate from the per-stress-period inspection-point count.

Right now countObservations walks every well, counts those whose definition in CurStress has isObservation set, and writes that to numObv. It also writes MyDoc.getWellCount() into NSoulab, and its comment calls both labels counts "of the current stress period". The well count takes no stress period, though. So it has nothing to do with recounting inspection points, and it is only refreshed whenever countObservations happens to run.

I will set NSoulab right after MyDoc.addWell in the loop that resolves the node index and adds each well. That way the label tracks the well list as it grows. countObservations will update numObv only, and its comment will say so. deleteWell and any other path that adds or removes wells still needs a look, because without the old side effect their label may go stale. A test should add wells and check that NSoulab equals getWellCount. It should also check that countObservations changes only numObv.